In a freshly created flat world, adding game objects or placing a lot goes straight into the global object manager, because it counts as an active layer. The user should instead be told to add and activate a layer first, and the global manager should stay empty.

The layer check near line 404 returns true whenever `world.GetActiveObjectManager()` is non-null. On a new world the active manager is probably the global one, with `Id` 0, so the check passes. The "please add a layer" path is never reached, and lots and script objects land in the global manager.

I'll treat an active manager with `Id` 0 the same as having none, so the code falls through to the existing `NumberObjectManagers` handling and its messages. I'm keying on the id rather than comparing against `GetGlobalObjectManager()`, because the id is what the tree keys nodes by, and it avoids fetching a second wrapper. That fetch probably needs disposing too, as `activeObjMgr` is disposed elsewhere, so that still needs a look.

The earlier path near line 216 looks up a tree node by `activeObjMgr.Id`. For the global manager there may be no node under that key, so I'll fall back to the node keyed by `kGlobalObjMgrNodeKey`. That way `selectedNode` isn't left null.

The test should start a new flat world and double-click "Game Objects", expecting `kError_AddScriptObject`. It should then arm the new-lot tool and click the ground, expecting `kLayers_PleaseAddNewLayerBeforeAddingLot`. Finally it should assert that the global manager's `ObjectCount` is still 0.